If I end an exam early through the close dialog, the countdown timer keeps running after the window is gone. Its callback keeps asking GLib to call it again even though there is nothing left to count, so an ended work's timer never stops. Also, each time the close dialog is reopened, its response is handled one extra time. Ending a work should stop its timer, and one response should be handled exactly once.

`UpdateTimeStatusBar` counts down only while the progress bar still exists. At zero it calls `EndWorkClikcedHandler` and returns false. When the bar is gone, it falls through to a final `return true`. So after the window is destroyed, GLib keeps the timer alive and calls the callback forever. I'll move the `return true` inside the branch that checks for the bar and make the fall-through return false. A live bar keeps ticking, zero still ends the work once, and a destroyed window removes the timer. I'll update the doc comment to match. The test should build a short exam, send a Delete event, click End work in the `EndWorkDialog`, then call `UpdateTimeStatusBar` through reflection and assert that it returns false.

The close path subscribes `EndWorkDialogHandler` to `activeCloseDialog.Response` on every call, right before `Run`. The existing comment already says a reused dialog gains another handler each time. I'll move that subscription into the block where the dialog's button labels are set. That block probably runs only when the dialog is first created, so the handler is attached once. I still need to check that this block really runs once per dialog instance. The sensitivity settings for AuthorMode and the other work types stay applied on every call.